Approve All approves every adjustment on the page, including rows I have already denied, so a denial and its comment get overwritten. It should approve only rows still pending, and leave earlier approvals and denials exactly as they were saved.

Right now the Approve All handler walks a snapshot of all of `_storeAdjusts` and sends each row through `OpenApprovalDialog`. Nothing checks whether a row was already decided, so a row denied earlier gets approved again. Its denied state is lost. I want to keep the snapshot, because `OpenApprovalDialog` replaces entries by index during the loop. I only need to narrow it to rows whose `IsApproved` is 0. Rows are still processed one at a time in list order. I could skip decided rows inside the dialog path instead, but filtering at the caller keeps that method's single-row behaviour unchanged.

There is also the branch where a save fails. It puts `IsApproved` back to 0, but a `DeniedComment` from the failed attempt probably lingers on the row. That row becomes pending again and gets picked up by the filter, so it should go back clean, and I clear the comment there too. The test should deny one row with a comment, then click Approve All. It should check that the other row is approved, the denied row keeps -1 and its comment, and the table still shows it as Denied.